Settlement reports sometimes end up saved under the wrong date or account. Each query waits at most 30 seconds for its result and then moves on. When the result arrives late, it is written using whatever date and account the builder holds at that moment, not the ones that were queried. That silently corrupts the per-account settlement files. Each result should always land in the file for the account and date it was requested for, however late it arrives. Calling Release more than once should also not throw.

Today the query passes the builder's single `GCHandle` (`m_gch`) to `qrySettlementInfo` as the native user parameter. The static `OnQueryCompleted` recovers the `ReportBuilder` from it. It then builds the output path from `reportBuilder.m_accId` and `reportBuilder.m_currentDate` as they are when the callback runs. The wait on `m_event` is capped at 30 seconds and returns true even on timeout, so the caller can advance `m_currentDate` before a slow callback fires. That callback then writes yesterday's content into today's file, or into a different account's file. The root cause is that the callback reads mutable instance state instead of the parameters of the query it answers.

I'll capture the account and formatted date at query time. I'll pin them, with the builder, in an object array behind a fresh `GCHandle` for each query, and pass that as the native parameter. The callback unpacks the array, frees the handle immediately, and writes to the path built from the captured values. I'm not just locking or snapshotting fields on the instance, because a late callback would still race with the next query. Carrying the values alongside the call removes the shared state entirely. If the native call returns an error, the callback presumably never comes, so I free the per-query handle there. The `m_gch` handle allocated in the constructor stays, and Release still frees it. I'm adding an `IsAllocated` guard so that a second Release call doesn't throw. The callback also checks for a null target or null array before using it.

A test should pin down two things. First, a callback that arrives after `m_currentDate` has moved on still writes to the directory and file for the account and date originally queried. Second, a failed query returns false and shows the error, and Release can be called twice without throwing.